The persistent objects' Update methods each build an OleDbCommand for the insert, update or delete and then let it go without disposing it. This happens on every save. The method returns early only when the row is Unchanged. If validation or execution throws, the command is also left behind. Over many saves, these undisposed commands sit waiting on finalization and keep their native resources until then. The command should be released as soon as each Update finishes, whether it succeeds or throws. Nothing else about behaviour should change: the same validation, the same transaction, the same identity read-back after an insert, and the same state handling.

Right now the Update method returns early when _dataRowState is Unchanged. Otherwise it creates a new OleDbCommand and puts it on the active connection and transaction. For an insert it calls ValidateField and InitInsertCommand, for an update ValidateField and InitUpdateCommand, and for a delete InitDeleteCommand. It then runs ExecuteNonQuery. After an insert it clears the parameters and reuses the same command for "SELECT @@IDENTITY;" through _serverConnection.ExecuteScalarAsString, which stores the result in _reportColumnID.CurrentValue. The command is never disposed, so it hangs around until the finalizer runs. If ValidateField or the execution throws, the command is abandoned the same way.

The fix is to wrap the whole life of the command in a using block, from building it through the identity read-back. I want it disposed on every exit path, including exceptions, and a using statement gives that without a hand-written try/finally. The identity query has to stay inside the block. It deliberately reuses the same command so that it runs on the same connection and transaction as the INSERT, so the command must still be alive at that point. Disposing the command should not close the connection or end the transaction. Both belong to _serverConnection, and the command only refers to them. The state reset must stay after the block, as it is now, so that an exception still leaves the object's pending state in place for a retry.

This pattern is copied across many persistent object classes, in the Retail and Franchise namespaces and others. Each of them needs the same wrapping, with no change to validation order, parameter clearing or how the key field gets its string value. I will also check whether any class keeps the command or hands it to something that runs later. If one does, disposing at the end of the block would break it, so I need to confirm that InitInsertCommand and the others only fill the command in.

Tests should pin down the unchanged behaviour. An insert still gets the generated identity back into the key field, and the key getter still converts it to an int. An update and a delete still reach the database inside the caller's transaction, and the caller can still commit or roll back afterwards. A second Update with no edits sends nothing. A failing ValidateField leaves the state as it was, so a later Update tries again, and the connection stays usable after the exception.